User skill cooldowns reset whenever the game restarts. Any skill a player starts a new run with comes up ready, even if its cooldown was still running when they quit. A cooldown should survive a restart and resume from the saved end time. A skill with no saved cooldown should still start ready.

In UserSkillButton, the cooldown setup first looks for the skill in userSkillCoolTimeInfoList by _skillType. If it finds an entry, it continues that running countdown. If it finds none, which is the case on a fresh run, it sets currentDatetimeText to MyDeviceTime.Instance.DateTimeNow(). The "end time" is then simply now, the difference is zero seconds, and the skill is ready. Any end time persisted from the previous session is ignored.

The fix is to read the persisted value with PPManager.GetUserSkillTime(_skillType) when there is no entry. This keeps the existing diffSec calculation unchanged and only changes its input. I still need to check what GetUserSkillTime returns when nothing is saved. For the skill to start ready, that default has to parse to a time at or before now, and it must not throw. I should also confirm the time is saved whenever a cooldown starts. Tests should cover three cases: after a restart a skill resumes its remaining cooldown; a past end time gives a ready skill; a skill with nothing saved starts ready.